The debug menu exists only as logic. Pages, sub pages, "[Go Back]" and auto refresh all work, but nothing on screen shows them, so nobody can use the menu in a running debug build. I want a debug button, visible only in debug builds, that opens and closes a list of the current page's lines. Clicking a line should select it. Long pages should be shown a fixed number of lines at a time, with up and down controls to page through. "[Go Back]" must always be reachable on a sub page.

Right now DebugMenuDisplay is a plain Singleton. It keeps a stack of pages, an IsOpen flag and the refresh timer. open_menu pushes a new page and marks the menu open. close_menu only clears IsOpen. go_back_a_menu pops the stack and calls refresh_menu. None of this reaches the screen. There is no object to hold a list or buttons, so the menu cannot be driven by clicking, and a play test has nothing to click.

I'll make the class a MonoBehaviourSingleton so it can live on a scene object. It will hold serialized references to a GCPopupList and to up and down button objects. Awake sets Instance and hides the object. initialize then shows it, and since initialize already does nothing outside debug builds, the button appears only there. I could instead spawn the widgets from code. The project's other debug UI (WidgetDebug) already works as a popup list with paging buttons, though, so I'll copy that pattern and wire the object in the Main scene.

Behaviour of the controls. on_debug_click closes the menu when it is open. Otherwise it opens the main page if none has been shown, or rebuilds the last page through CurrentMenu.Populate(), which probably goes back through open_menu and so reaches the new display call. open_menu ends with show_current_menu. That fills the list with up to NUM_ITEMS (20) lines starting at m_function_index, closes the popup, and opens it again so it shows the new items. close_menu also closes the popup and hides the paging buttons. The popup's onChange goes to on_menu_item_selected. That handler reads the value, clears it to null so the same line can fire twice in a row, and selects the item.

Paging edge cases:
- m_function_index resets to 0 only when a new page is pushed or we go back. An auto refresh or a reselect of the same page keeps the reader's position.
- Down clamps to the last full window, Count minus NUM_ITEMS but not below 0, so the final view is never a short tail.
- Up clamps at 0.
- Both handlers return early if their button is inactive. refresh_buttons shows up only when the index is above 0, and down only when more lines follow the window, and both only while the menu is open.
- "[Go Back]" is the last entry of every sub page, so on a long page it can fall outside the window. When the stack is deeper than one and the shown slice does not already end with it, I append it to the list.

Elsewhere, the Main scene needs the DebugMenuDisplay object. It needs children for the popup list and the up and down buttons, plus the "DebugButton" that calls on_debug_click, and the serialized fields must point at those children. The existing engine tests call DebugMenuDisplay.Instance directly, and Instance is now only set in Awake. Those tests therefore have to build the object first; a small helper can apply scene data with the three references.

A play test should start from a fresh save and reach the machine, then click the real button. It should check that the main page lists "[Resources]" and has no "[Go Back]". Inside that page it should click "+100 Coin", wait across an auto refresh, and click it again. It should also click "+50 Dozer $" and an entry with an empty body, then assert the currency deltas and that the level is unchanged. Then "[Go Back]" should return to the main page. A final click on the button should leave both the menu and the list closed, and a few more frames should log no exceptions.